The SynoFen advanced settings window has no coverage for how it behaves across separate runs of the host. Run it through the host on Network.xml with the call to SynoFen.SynoFenInvoker InvokeSynoFenAdvancedSettings, the way a user reaches it. A spacing saved with Save should show up when the window is opened in a later host run. A spacing changed and then dismissed with Cancel should not be kept. Persistence across sessions is what users rely on, so it needs a test that fails if either part regresses.

The existing tests in SynoFenTests probably check the settings inside a single process. One compares LayoutManagerConfig.Instance.hierarchicalSettings against a freshly read copy. That does not cover the real path, where the host invokes SynoFenInvoker.InvokeSynoFenAdvancedSettings, the user presses a button, and the host ends. The next run then starts in a new process and reads its settings anew. LayoutManagerConfig caches its instance in a private static field, s_layoutConfig. In one test process, a second host run would simply reuse the cached object, so a Cancel that wrongly kept the change in memory would go unnoticed.

My plan is to drive Program.Main with the same call the user would make. A WinForms Timer plays the user. On each tick it looks for a visible SynoFenSettingsForm, records the value shown by hScrollBarEdgesVertSpacing, sets the new spacing, and clicks buttonSave or buttonCancel. It keeps polling until the form actually appears, because Main runs the message loop. After each run I clear s_layoutConfig through reflection, so the next host run reloads from disk just as a fresh process would. Restarting a real process is the alternative, but it would make it much harder to reach into the form.

The scenario runs three times. First it saves 45. Next it sets 60 and cancels, and the value shown must be 45. A third run does the same, and the value shown must again be 45, proving the cancelled 60 was not kept. Each call to Main must also return 0. I dispose the timer after every run so ticks do not leak into the next one. The test relies on the folder containing Network.xml, and that setup still needs a look.